When the refund-eligible accounts cannot be loaded, opening the refund to-do list crashes instead of reporting the problem. It should return the loading failure to the caller and leave the grid empty, so users see a clear message rather than an unhandled error.

Right now the result starts as Success and is checked before anything can fail. Only inside that check do I call LoadRefundEligibleAccounts, and then I immediately attach GridAfterPageEvent to eligibleAccounts and run translateDataTablePagerColumns on it. If loading fails, eligibleAccounts is probably still null, so subscribing to AfterPage throws, and the failure result never reaches the caller. The fix is to call the load first and fold its outcome into result, so the IsSuccess check actually guards the event wiring and column translation. Adding a separate null check would hide the failure instead of reporting it.

The test should remove the "Accounts" table from Store.Current.Data and then open the to-do list through Host. It should check two things. First, the returned Result carries "The accounts could not be loaded.", a message that probably comes from the collection's load path. Second, Grid.Data stays null, so no partial grid gets bound.